Localized float values aimed at a LayoutElement's preferred width or height never take effect. Only the SizeDelta types get applied. Also, preferred-size and scale types always fall back to a default of 0 rather than the value already set on the object. That can collapse elements when no localized value exists. Preferred sizes and scales should apply correctly and default to their authored values.

Right now the LayoutElement branch in LocalizationFloat has an inner switch that matches Type.SizeDeltaX and Type.SizeDeltaY, not the preferred types. The comment above it even says preferred width and height are never assigned there. So a component set to PreferredWidth or PreferredHeight reaches that branch and writes nothing. The fix is to match Type.PreferredWidth and Type.PreferredHeight, writing preferredWidth and preferredHeight from GetValue(). The second problem is GetDefaultValueInternal: only the SizeDelta types capture a default, so the preferred types and ScaleX/ScaleY/ScaleZ return 0. I'll add a switch after the existing one that reads preferredWidth or preferredHeight from the LayoutElement and localScale.x, y or z from the transform.

Edge cases: if the LayoutElement is missing, the preferred defaults stay 0. That matches the existing guard where nothing is applied without the component. Since defaultValue is already set by the earlier switch for the SizeDelta types, the new switch must not have a default branch that overwrites it. The comments on both places need to match the new behaviour. A test should check that a PreferredHeight component changes le.preferredHeight, that a scale type with no localized entry keeps its authored scale, and that SizeDelta defaults stay as they are.